The browser start-up test that checks the window opens at its saved place only passes when no settings file exists yet. Once another test has saved a different position, it fails. It should set up its own saved position and pass in any order.

Right now Main writes init.xml only if the file is missing, filling e_top and e_left from the StartTop and StartLeft constants. The start-up test then compares the form's Left and Top against those same constants. If init.xml already exists, probably because an earlier test moved the form and its position was saved, Main uses the stored values and the test breaks. The constants only describe the first-ever default, so tying the assertion to them is misleading.

I'll stop depending on that default. The test will call App.Restart(1), read init.xml, use a regex to set e_left to 40 and e_top to 30 (allowing negative numbers), and only then create the leftover temp file and its log, so the restart can't disturb them. Main keeps writing 30 and 40 as plain literals, and the constants go. The test should pin the exact position, exactly two tab pages with "+" second, and the leftover file being cleared.